The hero note frame setup is hard to read. The loop that fills the seven quest slots and decides whether to show the claim button uses throwaway names: temp for the note's quest ids, x and y for the two counters, and abc for the weapon reward label. Anyone reading it has to lean on a comment to learn what x and y count. Rename these locals so the code explains itself, and reword the nearby comment to match. Behaviour must not change: same icons, same finished-state materials, same claim-button visibility, same reward text.

Right now, for each hero note row, the code asks CGameSystemManager for that note's quest ids, using i+1 because note ids are 1-based. It stores the result in temp and walks exactly seven slots. A non-empty id increments x, sets the slot icon from the icons object, and gives the reward button the row index. For each entry in CPlayerData.Instance.finishquests that equals the id, it clears the icon material and increments y. An empty id hides the slot. If x equals y, GButton01 is hidden and GButton02 is shown. In the other branch, a variable called abc collects the translated weapon name for the label.

This is a pure readability problem. x and y need a comment to explain them, and temp and abc say nothing at all. I'll rename temp to questids, x to filled, y to finished, and abc to weaponname. These names match what each variable holds, and the comparison becomes filled == finished, which reads as the rule itself: the claim button shows when every used slot is done. I'll reword the comment above that comparison to use the new names rather than delete it, because it still states the intent.

I'm choosing renames only over a restructure. I could pull the per-slot work into a helper, or swap the inner finishquests loop for a Contains call. But Contains would change the counting when the same id appears more than once in finishquests. The current loop increments finished once per match, so a duplicate makes finished larger than it should be. I'm not going to quietly change that as part of a rename. If it matters, it belongs in its own change. I'll also leave the weapon loop as it is, including the fact that a later match overwrites an earlier one.

All the renamed variables are local to this method, so nothing outside it has to change. I do need to rename every use of temp, including the idx assignment on CUIHeroNoteIcon and the sprite lookup, or the file won't compile. The name finished looks like finishquests, but that is a separate member, so there is no clash. Every string literal, every FindChild path and every index stays exactly the same.

A test should confirm nothing moved. Take a note with some empty slots and a mix of finished and unfinished quests. Check that empty slots are hidden, finished icons have a null material, and GButton02 shows only when all filled slots are finished. Also check that the weapon reward label still shows the translated name for a weapon reward.